The threshold preview code is hard to follow because the names it relies on do not match what they hold. The bitmap the threshold reads from is called "rendered", the thresholded result is called "export" (nothing is exported), and the helper that makes a fresh canvas-sized bitmap is named as if it returned the finished collage. Other members and methods on the main window are misnamed the same way. I want these names to say what the threshold and shape features actually do, so the code can be read and changed safely. Behaviour must stay exactly the same.

The preview's redraw clears its visuals and computes a fit rectangle from the owner window. It then copies the pixel bytes of the owner's RenderedBitmap, using a stride of PixelWidth * 4. For every column i and row j it reads the red byte divided by 256.0, rewrites the pixel and sets alpha to 255. It wraps the bytes in a Pbgra32 BitmapSource at 96 dpi. Next it asks the owner's GetCollageBitmap for a target, stores it in ExportBitmap, paints a white rectangle over that target's full pixel size, draws the thresholded source on top, and renders the result. Last, it draws ExportBitmap into the fit rectangle as the preview visual.

The logic is fine. The trouble is the vocabulary. RenderedBitmap is really the input to thresholding, so I'll call it ThresholdSourceBitmap. ExportBitmap is the thresholded output, and the threshold window's Set_Image_Shape_Click later hands it to ApplyShapeBitmap, so ThresholdedBitmap fits. GetCollageBitmap only returns document.CreateThumbnailBitmap(), a blank working surface, so CreateWorkingBitmap describes it honestly.

The same confusion runs through the main window. autoSaveEnabled is really a guard that makes every handler return while controls are being updated, so it becomes isUpdatingControls. OpenOptionsDialog opens a ThresholdWindow, so it becomes OpenThresholdDialog. ReservedHook is what the download window's cancel button calls, so it becomes CancelUpdateDownload. The custom paper size dialog calls LoadPictures and ApplyCollageLayout, which become SaveCustomPaperSize and ApplyPaperSize. Several private fields and init calls are renamed to match their use as well.

I could leave the fields alone and add well-named properties or comments on top. That would keep two names for one thing, and the misleading name would still be what most call sites use. These are public fields with a handful of callers, so a straight rename is smaller and leaves nothing behind. I'm keeping them as fields instead of converting them to properties, because that could change semantics and isn't the goal. Inside this method I'm deliberately not touching the repeated ((MainWindow)this.ParentWindow.Owner) casts or the loop body. I want the rename to be the only thing that moves, so any difference in output points to a mistake.

The compiler will catch every typed reference to the old names, which covers the threshold window's shape handler and the dialogs. It won't catch string-based references such as XAML event hookups, bindings or anything reflective. I need to grep the markup for OpenOptionsDialog, ReservedHook, ExportBitmap and the other old names. I also need to find where ThresholdSourceBitmap is assigned before the threshold window opens, probably near OpenThresholdDialog, and confirm it is renamed too. Otherwise the preview would read a null field.

The existing edge cases carry over unchanged, and I'm not altering them. The stride assumes four bytes per pixel, and if the source and target sizes differ the source is stretched, because the drawn rectangle uses the target's size. A test should show that for a fixed document and threshold level, the preview pixels and the bitmap passed to ApplyShapeBitmap are byte-for-byte what they were before. It should also show that handlers still return early while isUpdatingControls is true, and that cancelling a download still reaches the owner's cancel logic.